The SDK does not build. Several interfaces in the SyleVia.SDK namespace are declared twice in different files: ICLDCommand, ICLDMachineAxisInfo, ICLDMotionCommand, NamedParamType and the named-property indexers. Other types are used but never declared, including ICLDComplexCS, which ICLDCSEntityCS.CS returns. I want each type to have exactly one declaration that is compiled, and it should be the one the 016 code implements. Until then, nothing built against the SDK compiles.

In this file, ICLDCommand, IArrayNamedPropertyIndexer, the boolean named-property indexer and ICLDMachineAxisInfo are all still declared, but other declarations of the same names exist in the same namespace. CLDTypes.cs and CLDMachineInfo.cs hold the versions that 016 implements, so the compiler reports duplicate definitions. ICLDCSEntityCS also refers to ICLDComplexCS, which has no declaration anywhere. I could delete one copy of each type or try to merge the two, but I can't yet tell which members of these copies matter. So I'll wrap each redundant copy here in #if false and add a comment naming the file whose copy is built. The text stays available for comparison, and the build sees only one definition. I'll do the same in the other files: the spare ICLDMotionCommand, the integer, double and string indexers, and NamedParamType, whose built copy PostSettingsProperty needs for ptFloat.

Nothing calls any member of ICLDRegularAxes or ICLDComplexCS yet, so I'll declare both as empty interfaces rather than guess their shapes. The same applies to the plain command interfaces TPostprocessor handles, such as feedrate, rapid and the gotos, which will sit in a new file and carry only their base interfaces. One thing still needs a look: whether the built ICLDCommand has every member that callers use from the disabled copy's documentation, namely Flt, StrParam and the IntN indexers. A test should confirm that the project compiles, that each of these type names resolves to a single declaration, and that the 016 classes still implement the built interfaces.